In the external-file Browse handler, the open-file dialog is held in a variable named `d1`, which says nothing about what it is. Anyone reading or maintaining this handler has to track what `d1` means across several lines. The local should have a descriptive name that matches the control-naming style used elsewhere in the form. Behaviour must stay exactly the same.

When btnBrowseExtFile reads "Browse", the handler creates an OpenFileDialog. It sets Multiselect to false and the title to "Select File". It sets InitialDirectory to the startup path and then at once overwrites it with m_strPath_Data. It filters for .txt and .rtf files. On OK, it copies FileName into myFile and txtExtFile and flips the button to "Clear"; otherwise it resets the button to "Browse". It disposes the dialog at the end. All of that hangs off a local called `d1`, which is the only problem here. I'm renaming it to dlgFileOpen so it reads like the other prefixed names in the form, such as btnBrowseExtFile and txtExtFile.

This is a pure rename inside one block, so every use of `d1` in that block has to change, Dispose included. The variable is declared in the block, so nothing outside refers to it. I could also wrap the dialog in a using block, or drop the redundant first InitialDirectory assignment. I'm leaving both alone so the change stays strictly behaviour-neutral. No new test is needed beyond confirming that the project builds and that Browse/Clear still toggle as before.